The version upgrader tool still relies on report types from Ranorex.Core's upgrading namespace. It should build against its own result types instead, so the tool stands apart from Core and the HTML upgrade report is still written to the configured report path.

The report-writing extension on `UpgraderResult` builds the HTML with `UpgradeReportTemplate`, passing `FileToUpgrade.Value`. It then writes to `Report.Value.Value`. That double unwrap and the import from `Ranorex.Core.Upgrading.Report` tie it to Core's wrapped types. In the tool's own `UpgraderResult`, `Report` and `FileToUpgrade` are plain `AbsoluteFilePath?`, assigned from the constructor's `report` and `root` parameters. So one `.Value` on `Report` is enough, and I can hand `FileToUpgrade` to the template as is, without unwrapping it here. That probably means the template's constructor has to accept the nullable path. I also need to check that `AbsoluteFilePath` converts to the string `File.WriteAllText` expects.

I'm dropping the Core import rather than adding adapters, because the goal is to cut the dependency. Other files lose their Core upgrading imports in the same way. One thing to look at is that `Report.Value` still throws when no report path was set, so callers need to check that. A test should write a result that has a report path and a root, then assert that the file exists at that path and holds the rendered HTML.